Closing the technical compare popup without choosing an mlfb, other than by Cancel, crashes the view model. It should instead pass "no selection" to the callback so the configurator keeps working. The popup can legitimately close without a result.

OnTechnicalCompareRequested opens the modal compare popup and returns early on Cancel. Otherwise it calls mlfbSelectedAction with popupResult.ResultInfos.ToString(). When the popup closes normally but without an mlfb, ResultInfos is null. ToString() then throws a NullReferenceException. The cause is the unconditional dereference, not the Cancel check.

I could widen the early return to also skip the callback when ResultInfos is null. The documented contract, though, is that only Cancel skips the callback. Instead I'll use a null-conditional ToString so the callback receives null, and update the summary to say so. The summary will also say the callbacks ignore null. That is probably true of the existing callers, but I still need to check each lambda passed in as mlfbSelectedAction to confirm none of them dereferences the string. A test should close the popup with a non-cancel result and null ResultInfos, then assert the callback runs with null and nothing throws. A second test should confirm that a non-null result still passes its string unchanged.